The target runtime configuration factory for remote native targets builds its default path properties, such as the base virtual instrument path and the application path, by passing loose path segments. The path property factory's signature is being reworked to take the segments as a single collection. These callers need to build and behave exactly as before, with the same default paths.

Right now the default configuration list calls TargetRuntimeConfigurationProperty.MakePathProperty with a property key followed by separate string segments, which suggests a params-style parameter. For SDES.BaseVirtualInstrumentPath the segments are home, lvuser, natinst, bin, and for SDES.ApplicationPath they are c, ni-rt, startup. The factory's signature is changing in another file, probably so the segments arrive as an array, possibly to free the trailing parameter position or to avoid params ambiguity. Either way, these call sites will no longer compile or bind as intended.

The least invasive fix is to wrap each segment list in an explicit string array and keep the same order. I don't want to join the segments into one string, because that would bake in a separator and change what the property holds. Segment order and contents have to stay exactly the same, since the comment says the base path must stay consistent with the SDES. Any other callers of MakePathProperty across the project probably need the same update. A test should check that the produced path properties still resolve to the same segments as before.